When several asynchronous calls to the same WCF operation run at once on one proxy, each caller's callback can fire with another call's result. A call that fails or is cancelled never detaches its handler, so that handler lingers and may later answer some other call. A lookup that finds no matching async method also leaves a handler attached. Each callback should get only the result of the call that registered it. Every handler should be released once its own call ends, however it ends. The caller's own user state should still reach the callback.

Today both InternalActionOf variants subscribe to the proxy's "{operation}Completed" event and treat any completion as their own. OnActionExecuted reads Result by reflection. If it is non-null and the property type is assignable to TResult, the handler invokes the action, passing e.UserState cast to TUserState in the stateful variant, and only then removes itself. The calling side attaches one handler per call, so with concurrent calls to the same operation every handler sees every completion. Every handler attached at that moment grabs the first result and detaches, and for all but one it is the wrong one. An error or cancellation yields no usable result, so the handler stays subscribed. A TUserState cast that throws also leaves it attached. When no "{operation}Async" overload matches, nothing is invoked, yet the handler remains.

The root problem is that a handler cannot tell its own completion apart from the others. The only per-call value the generated async methods carry through to the completed event is the user state. So I'll pass the InternalActionOf instance itself as the user state and compare e.UserState against this. I could try to correlate by argument values or by ordering, but neither is reliable. The handler would still guess, while the user state is exactly the channel these proxies provide for correlation.

That takes over the user-state slot, so the caller's own state has to be kept aside. I'll add a UserState property on the stateful variant. The calling code clones the argument array, stores its last element there and replaces that element with the handler. The callback then casts UserState rather than e.UserState. When the caller gives no arguments, the array becomes a single null slot, so the caller's state is null. For the variant without user state, the handler is appended as an extra argument. The overload lookup must then count args.Length + 1 parameters.

Once a completion is recognised as its own, the handler detaches first, whatever the outcome. Then it returns early on Error or Cancelled, because reading Result there would throw. A null or non-assignable result still skips the callback, but the handler is already gone. A bad TUserState cast still throws, now after detaching. That includes a null state when TUserState is a value type. Completions from other calls are ignored without touching anything. On the calling side, a missing overload must remove the handler it just added.

Tests should start two concurrent calls to the same operation with different results and check that each callback gets its own result and its own user state. They should check that a faulted or cancelled call leaves no handler subscribed and fires no callback. A call with no matching overload should leave the event with no handler. The other call sites that build these arguments still need a look.